When a signed-in agent completes a Meet & Greet booking, the follow-up trip-planner step never runs as it should. The booking controller looks for the agent's group under a session key that sign-in probably does not fill. When that step does run, it looks up a booking id taken from the local request object, which is not the id that was just saved. Agent bookings should go through the trip-planner branch and look up the booking just created. The booking test should prove this, and should also prove that both travellers are saved against that booking.

In the booking controller, every group check reads `En_Session.UserGrpType`: the offline-payment handling, the trip-planner status update and the later group lookup. The agent's group is probably stored under `En_Session.UserGroup`, so these checks see nothing for a real agent. I'll move all of them to `UserGroup`. The trip-planner block has a second fault. It calls `BookingBL.Fetch_By_BookingId` with `objMeetGreet_Search_RQ.NewBookingId`. But `InsertMeetGreetBooking` sets `NewBookingId` on its session copy of the request, so the local object never carries the saved id. I'll read `NewBookingId` from the `ObjectMeetGreet_Search_RQ` session object. Fetching the booking again by reference number would also work, but the session copy is where the id is already written. I'll rewrite the comment above that lookup to match.

The test today checks only the `BookMaster` insert, and it finds values by assuming the parameter for column i is named "p" + i. I want to assert on `BookPaxDetails` and `BookTROtherPaxDetails` as well, where that assumption probably fails. So I'll read the insert's column list and its VALUES list together, pair them by position and strip the '@'. That gives the real parameter name for any table.

The test should pin four things. The reference number is MG7. UserId is 7 for the agent and null for a visitor. Both traveller rows carry BookingId 1. A select from `[BookMaster]` filtered on `[BookingId]` with the value 1 happens exactly when the user is the agent. That last check fails under the old key and under the stale request id, so it covers both fixes.